The test helper that fakes input bindings stubs the method returning composite parts for a control scheme group, but that stub ignores which binding list it is called on. It hands back a fixed part whenever the group is "Keyboard&Mouse". The fake should behave like the real one: return the parts actually stored on that binding list whose groups include the requested group. Tests of group filtering can then be trusted.

Today the helper builds a BindingList and a CompositePart `up` with bindingPath "<Keyboard>/w". The stub for method 100666731 on ActionBinding.BindingList never reads `call.This`. It checks whether the string argument equals "Keyboard&Mouse" and returns a new one-element array containing the captured `up`, or an empty array otherwise. So `up` is never attached to `list`, its groups are never set, and the group match is hard-coded in the stub rather than coming from the data. Any test that gives a list different parts, or a part different groups, would still get the same answer, which hides bugs in the lookup code.

I want the data to drive the result. I'll give `up` a groups array holding "Keyboard&Mouse" and put it in a new compositeParts list on `list`. The stub will then wrap `call.This` as a BindingList, filter its compositeParts to those whose groups contain the argument, and return them as an Il2CppReferenceArray. The filter uses Where, Contains and ToArray, so I need System.Linq. I'm assuming Contains works on Il2CppStringArray through its IEnumerable support and that the Where over the Il2Cpp List enumerates correctly; both are worth checking. A test should pin down that "Keyboard&Mouse" yields only `up` and its "<Keyboard>/w" path. It should also check that another group yields an empty array.